The ChopIt bad-strike test is named as if it checks a camera shake, but it only confirms that the camera sits at its resting position right after the strike. That proves nothing about shaking. The round-end shake should be properly verified: the camera visibly moves, then settles back before the game-over screen appears.

Right now BadStrikesCostALifeThenEndTheRoundWithAShake reads the Main Camera's localPosition, calls Play.Strike, and immediately asserts that the position still equals the stored rest value. No time passes between the strike and the check, so this passes whether or not a shake ever happens. The "WithAShake" part of the name is therefore a claim the test never backs up. I'll drop the camera lines and rename the test to BadStrikesCostALifeThenEndTheRound. The emoji, animator, GameOverUI and SecondChanceUI assertions stay as they are.

I could add waits to this test, but the round-end test in RoundTests already drives a ChopIt round to its end. It sets ChopScore to 4, taps, and waits 1.5 seconds before checking GameOverUI. That is probably the better home for the shake check. I'll split that wait into 0.25 seconds, where the camera must differ from rest, and a further 1.25 seconds, where it must equal rest again. The total stays 1.5 seconds, so GameOverUI is still checked at the same moment. The important edge case is that the shake has to restore the exact resting localPosition and not leave the camera slightly drifted, because the test compares with Assert.Equal.